Speech recognition in the subtitle pipeline misbehaves in ways that get worse the longer the app runs. With the iFly engine, when a segment ends because of an endpoint error or because the maximum speech length is reached, no result ever comes back. Restarting capture seems to leave the old microphone session open. Audio for the Baidu and USC engines is sometimes lost or corrupted when recognition runs while the microphone is still delivering data. USC results can crash the process, and failed USC logins leave the service allocated. Recognition should keep working reliably over long sessions.

The start routine builds a `WaveFormat` and assigns a fresh `WaveIn` to the `wavein` field each time it runs. If a previous instance is still there, it is overwritten without being disposed. That probably keeps the old device handle and its buffers alive until finalization. It also risks two recorders on the same device. I dispose the existing instance first when it is not null, so the first start still works and later restarts release the device cleanly.

In `OnIFlyDataRecognize`, the result-collection branch only runs when `Ep_status` is `ISR_EP_AFTER_SPEECH` or `ISR_EP_TIMEOUT`. The endpoint detector can also report `ISR_EP_ERROR` and `ISR_EP_MAX_SPEECH`. In those states nothing collects the result, so the segment just hangs. I add both states to the condition. The branch also never tells the recognizer that the audio is finished; it starts polling straight away. I add one last `QISRAudioWrite` with no data and `ISR_AUDIO_SAMPLE_LAST`, so the engine knows the segment is closed before we ask for results. It goes after `rsl_getting` is set, so the capture side has already stopped writing. In the error case the final write may itself fail. The existing polling loop with its 300 ms waits still governs how that ends, and I need to check that it exits sensibly rather than spinning.

The Baidu and USC paths share a pattern. The capture callback appends `e.Buffer` to `baiduByteList` or `uscByteList`. A separate recognition routine calls `ToArray` and then `Clear` on the same list. The existing comment says audio can arrive during recognition, so these probably run on different threads. `List<byte>` is not safe for that. An append that lands between `ToArray` and `Clear` is silently dropped, and a concurrent `AddRange` can corrupt the list. I lock on the list itself around every append and around the copy-and-clear pair, so the snapshot and the reset happen as one step. The network call (`AsrData`) stays outside the lock, so capture is never blocked by a slow request. A concurrent collection would also work, but it would mean changing the field types and their other uses. A lock keeps the change small. If anything else touches these lists, it also needs the lock; I still need to check that.

The USC wrapper has two native problems. `usc_get_result` is declared as returning `string`. With that declaration the marshaller assumes it owns the returned buffer and frees it, even though the library does. That is a plausible cause of crashes. I declare it as returning `IntPtr` and copy the text with `Marshal.PtrToStringAnsi`, leaving the buffer to `usc_release_service`. Separately, when `usc_login_service` or the following call returns something other than `USC_ASR_OK`, the method returns without releasing the handle. I add `usc_release_service` on those early returns.

The existing code page re-encoding of the USC result stays as it is. That behaviour is outside this fix.

Tests should check several things. Repeated start/stop cycles should not accumulate recorder instances. An iFly segment that ends with `ISR_EP_MAX_SPEECH` should produce a result. Heavy concurrent appends during Baidu and USC recognition should lose no bytes, meaning every appended byte appears in exactly one snapshot. Repeated USC calls, including ones where login fails, should neither crash nor leak handles.